Across DICOMCommon, tags are written as raw hex literals or local private constants, and these are cast into DICOM_TAGS_ENUM where an enum is needed. Examples are ModalityTag in MediaStudy, and the SeriesInstanceUID, SOPInstanceUID and SOPClassUID constants in BaseMedia. This is hard to read and easy to get wrong. Tags should be referenced by their named DICOM_TAGS_ENUM members everywhere, with behaviour unchanged.

MediaStudy keeps a private ModalityTag constant (0x00080060) and casts it to DICOM_TAGS_ENUM so it can insert "SR" into the output for structured reports. In the multiframe branch it reads the series, SOP instance and SOP class UIDs through BaseMedia's internal SeriesInstanceUIDTag, SOPInstanceUIDTag and SOPClassUIDTag constants. Other classes do the same thing with bare literals, some of them decimal, such as 524293. The enum already names these tags, so the parallel constants only duplicate it and hide what the code means. I'll use DICOM_TAGS_ENUM.Modality directly for InsertElement. GetElementValueAsString takes an int, so there I cast the members, for example (int)DICOM_TAGS_ENUM.SeriesInstanceUID. Changing that helper's signature would reach into more callers than this cleanup needs.

BaseMedia's internal constants are what tie MediaStudy to it. They are being deleted in the same pass, so MediaStudy has to stop using them, or the build breaks. The same swap applies in BaseMedia.ToDICOM, DicomQueryEntry, MPPSRelationshipModule and the XML structure loader, whose pixel data and encapsulated document exclusions must keep comparing the same values. The main risk is an enum member whose value differs from the old literal. A test should check that the SR series still gets Modality "SR", and that the multiframe UIDs match the values read before the switch.